Each `Articulo` object should describe only its own article. Today every instance shares the same state. Defining one article overwrites what another instance returns, and loading article B into an object that held article A can leave A's tax percentage and flags in place when B's tax code has no row in the tax table. The last-purchase, price-change and registration dates are never loaded from the catalog either, so those properties show defaults rather than the stored dates. Callers that hold several articles at once, or reuse one object, get wrong data.

Every field that backs `Articulo`'s properties is declared `internal static`. That covers the tax flags, the tax codes and percentages, the currency, the margin, the descriptions, the units, the returned message and the three dates. So however many `Articulo` objects a caller creates, they all read and write one shared set of values. If I define ART1 in one object and SERV in another, both objects end up reporting SERV. There is also a `Class_Initialize` method that sets `dFechaUltCom` to today, but the class has no constructor that calls it. As far as this class goes, those defaults are probably never applied.

The direct fix is to make every one of those fields an instance field and give the class a public parameterless constructor that calls `Class_Initialize`. The class is `ComVisible` with an auto-dual interface, so a public no-argument constructor is what COM clients need anyway. I could lock around a static cache or pass a state object around, but that only hides the sharing the callers don't expect. Moving the state onto the instance matches how the properties are already written.

`DefinicionArticulo` copies many columns from the `tblCatArticulos` row into fields. It never touches FEC_UCO, FEC_UCP or FEC_ING, so `FechaDeUltimaCompra`, `FechaDeCambioDePrecio` and `FechaDeAlta` never reflect the catalog. I'll read each one into `dFechaUltCom`, `dFechaCamPre` and `dFechaAlta`. Each read needs a `DBNull.Value` guard, because a date column may be empty and `Convert.ToDateTime` would fail on `DBNull`. When a column is null, the field keeps the value set at construction.

The tax lookups have a quieter problem. After reading the product row, the code queries `tblImpuestos` by `iCodImpuesto1` and then by `iCodImpuesto2`. It only assigns the percentage and flags when a row comes back. With instance fields, reusing one object for a second article whose tax code is 0 or has no row leaves the first article's tax values in place. I'll add else branches that reset things when no row is found. For tax 1 that means `cPorImpuesto1` to 0 and `bImp1Gravable` and `bImp1Integrado` to false. For tax 2 it means `cPorImpuesto2` to 0 and `bImp2Integrado` to false. Zero and not-integrated is the honest reading of "no tax defined".

Other code in the project may reach these fields statically as `Articulo.sCodigoArtic` or similar, since they are `internal`. Once they stop being static, those uses won't compile, so I need to search the assembly and switch them to an instance. Code that relied on one object's definition leaking into another through the shared fields needs a look too.

The test should create two `Articulo` instances and define ART1 in one and SERV in the other. It should check that the first still reports ART1's description. Before that, it sets ART1's three dates in the database, and the test asserts that the properties return exactly those dates. It should assert that the SERV instance's `FechaDeAlta` is today's date. Finally, it reuses the ART1 object to define SERV, whose tax code has no row in `tblImpuestos`. It asserts that `PorcentajeImpuesto1` is 0, `Impuesto1Integrado` is false and `PorcentajeImpuesto2` is 0, so nothing from ART1 carries over.